When a form's after-save or before-applied handler returns false, its message never reaches the user. For after-save, collecting the messages throws an InvalidCastException. For before-applied, nothing is reported at all. A before-approve handler that fails outright trips the same cast error. Every action that reports failure text should show it, one message per line, whatever form the text comes back in. That way a blocked save or apply tells the user why.

Right now the facade picks how to read arrOutParas by action name. For BeforeApproveAction it casts every item to object[] and takes element 0. For every other action it casts every item to string. The invoker, though, adds the pair (last parameter plus false) for a false result on both BeforeApproveAction and AfterSaveAction. A false AfterSaveAction therefore lands in the string branch and throws. The note in the code also says a failed handler reports the error text itself, so a failing before-approve handler would hit the object[] cast with a plain string. I also want BeforeAppliedAction to report a false result, and that means adding it to the invoker's list alongside the other two.

Adding more names to the facade's branch would just move the mismatch around, because one action can yield either shape. So I'll stop keying on the action name. I'll look at each item instead: if it is an object[], use its first element, otherwise use the item itself. Then I'll call ToString and append the text if it isn't blank. Output stays the same, with each message on its own line and a trailing line break, so "a\r\nb\r\n" for two messages. A test should feed a mixed list of object arrays and strings and check that exact text. It should also show that a false AfterSaveAction and a false BeforeAppliedAction each produce their message instead of an exception, and that blank entries are skipped.